In this negotiation-phase MPP test, a failed or incomplete SRQ/frequency-select check can be hidden, because the overall verdict ends up reflecting only the re-ping check. The test should fail whenever the SRQ packet or its ACK is missing, and only then judge the re-ping.

Right now `result` is set by `VerifySRQfreqPktRec` and then overwritten by `VerifyTPTRePings`. So if the SRQ/freqsel packet or its ACK is never found, a passing re-ping check still yields a good result, and the SRQ outcome is lost. On top of that, the re-ping search starts from wherever the SRQ check left `stInd`, even if it stopped early, so the search can begin at a meaningless point. The simplest fix is to run the re-ping check only when the SRQ check succeeded, keeping the SRQ verdict otherwise. Combining the two with a plain AND would still run the re-ping scan from a bad index, so I prefer gating it.

`VerifyCFGPktRec` still runs in both cases, starting from wherever the earlier checks left `stInd`. The comment should describe that, noting that the configuration packet must follow the new 128kHz ping only when a re-ping happened. Its return value is still ignored, and I am leaving that alone. A test should check two things: a trace missing the SRQ ACK gives a failing result even when valid re-pings follow, and a complete trace still passes through both checks.